The client engine for project clients no longer builds against the shared request enums. Those enums now identify each table by its own action and use one set of operation names that every table shares, but this engine still routes everything through the old project-wide action with prefixed operation names and an outdated initial result value. Every request it sends (data set, select-all, paged list, single record, save, save list, delete, update) should name the project-clients table as its action and the matching shared operation. The engine then compiles again and requests reach the right server-side handler.

Right now every method in this engine fills a MessageObject the same way. It sets BizObject, sets ActionId to EnumActionId.PrjPlay, picks a FunctionId from a family of names with an "Enum" prefix, and starts the local result at EnumRequestResult.NotDefined before calling GateWayClient.Services. GetDataSet uses EnumCommonFunction and passes storSeq through FunctionIdCode. SelectAll and the paged list switch on storSeq 0 to 9 and pick EnumSelectAll through EnumSelectAll9, or EnumSelectList through EnumSelectList9. The single-record, save, save-list, delete and update methods each use their own Enum-prefixed member.

The cause is the reshaped shared enums. The sibling engines are moving to an ActionId named after their table, such as Tb_PrjPlay, Tb_PrjPlaySalePolicyApiTwolevel and Tb_PrjPlayPrice. Their FunctionIds become generic operations: GetDataSet, SelectAll and SelectAll_1 to SelectAll_9, and so on. Their starting result becomes EnumRequestResult.None. So the table identity now travels in ActionId and not in the function name. This engine has to follow the same scheme. It should use EnumActionId.Tb_ProjectClients, map GetDataSet to GetDataSet, and map the single-record fetch to GetSingleObject. Save, SaveList, Delete and Update map to their plain names. The storSeq cases map to SelectAll, SelectAll_1 to SelectAll_9, and SelectList, SelectList_1 to SelectList_9.

One alternative would keep table-prefixed function ids, the way the sale-policy engine had Tb_PrjPlaySalePolicyApiTwolevel_SelectAll. Another would keep a single project-wide action. Neither fits. The sibling engines are dropping the prefix in favour of per-table actions, and a shared operation vocabulary lets every engine keep the same switch shape. I keep the request shape itself: same BizObject, same FunctionIdCode pass-through for GetDataSet, SaveList and Update, and same PageIndex handling in the list method. Only the routing identifiers change, so the behaviour at the call sites stays put. I also update the doc and inline comments that name the old members, such as "EnumSelectAll", "EnumSave" and "EnumSaveList", so they match the new names.

On edge cases, the switches still cover only 0 to 9. Any other storSeq leaves FunctionId at whatever a fresh MessageObject holds, and the request is still sent. I am not changing that here, and the comment describing it stays accurate. The GetDataSet comment still says "for the common function". That still reads sensibly, though it probably deserves rewording now that the member is GetDataSet. Whether None carries the same meaning NotDefined did as a placeholder only matters if something reads enumResult before the response sets it. In these methods it is overwritten straight from responseMessage.EnumResult.

Other places need a look. The gateway dispatch has to recognise Tb_ProjectClients paired with each generic function id, or these requests will not route. The other engine's comment still says Tb_ProjectClients_Engine uses the PrjPlay action, which becomes stale and probably needs updating. Any other caller that still references the old Enum-prefixed members or EnumRequestResult.NotDefined will also fail to compile and needs the same treatment.

A test should capture the outgoing MessageObject for each public method. It should assert that ActionId is Tb_ProjectClients and that FunctionId is the expected generic member. For SelectAll and the list method it should cover every storSeq from 0 to 9, checking that 0 gives the unnumbered member and n gives the _n member. It should also check that FunctionIdCode still carries storSeq or functionIdCode unchanged where it applies, and that PageIndex is still passed through.